The highscores screen code, like several other GUI scripts, is cluttered with redundant conversions. Every Rect argument is wrapped in explicit float casts, integers are boxed to object by hand before being added to strings, and single characters for splitting are written as one-character strings indexed at zero. This makes a simple OnGUI layout hard to read and review. I want the highscores script, and the other GUI scripts in the same style, to read like ordinary C#. The screen must still draw, lay out and parse scores exactly as it does now.

In GUI_highscores.OnGUI the background, title and score group are positioned with Rects whose non-literal arguments are all cast to float by hand. Examples are (float)Screen.width * 1.3f / 6f and (float)(Screen.height * 1 / 15). The ranking loop casts (70 + index * 10) to float for each label's y value. It passes (object)rank++ and (object)myBest into RuntimeServices.op_Addition. The score parsing splits on "}"[0] and ","[0]. None of these forms changes the result. Rect's float parameters accept int implicitly, and "x"[0] is just the character 'x'. They only add noise, and the same noise runs through submit_score, GUI_Score_card, GUI_OnPause and GUI_draw. I mean to tidy all of them in one pass so the GUI code is consistent.

The main thing to get right is where each cast sits, because it decides whether the arithmetic is integer or float. In (float)(Screen.height * 1 / 15) the cast wraps the whole expression, so the division is integer and truncates. Dropping the cast keeps it integer, and the int result converts to float on the way into Rect, so the position stays the same. In (float)Screen.width * 1.3f / 6f the cast binds only to Screen.width, but the 1.3f literal already makes the expression float. There I can drop it. I must not rewrite any of these into a different grouping, for example by adding a float literal to the /15 case. That would move the group by a fraction of a pixel and quietly change the layout. The GUI_Score_card bonus line needs the same care. point_monitor.TIME is probably a float, so STAR_COUNT * 1000 is promoted anyway before the int truncation.

For the (object) casts, op_Addition probably has a (string, object) overload that boxes implicitly. If it also has an overload taking an int or another type, removing the cast could change which one is chosen. I still need to check this before trusting the change. The same applies to the string.Format call in GUI_draw, where removing the boxing casts should still pick the three-object overload. In the split calls, '}' and ',' are the same chars as before, so the resulting arrays do not change.

I am not rewriting the loop logic or the parsing around these lines. The loop still reads a pair per iteration with ++index. The parsing should behave exactly as it does today. Keeping the scope to syntax-only cleanup makes review a matter of checking that each expression has the same value.

A test should pin down that nothing observable moves. The Rects for the background, title, score group, ranking labels, best-score box and buttons should hold the same values at a few screen sizes, including heights not divisible by 15. The label strings for rank and myBest should be identical. Splitting a sample score string should give the same pieces as before. A screen size such as 1024x768 is a good check for the integer-division offsets.